Two places in the leaderboard text builder wrap `data.Medals` in parentheses that do nothing before calling `ToString()`. Readers may think the parentheses group something or work around an evaluation-order issue. The output should stay exactly the same; only the reading should get simpler.

The leaderboard string is built row by row. Each row is made of the bold rank, the user name, the medal count and the medal resource name. In both places where a row is appended, the count is written as `(data.Medals).ToString()`. Member access and the call have the same precedence and group left to right anyway, so the parentheses change nothing. There is no cast or arithmetic inside that would need them. Dropping them to `data.Medals.ToString()` gives the same string, with the same spacing and the same newline. This matches a similar tidy-up elsewhere, where a redundant `.gameObject` hop before `GetComponent<CarData>()` is being removed.

I am leaving the rank formatting, the `---` separator and the repeated `SingletonBehaviour<GameManager>` lookup alone. Hoisting or extracting a helper would be a bigger refactor than this cleanup warrants. Behaviour must not change. A test, if one is written, should check that a sample leaderboard renders the same text before and after, including the player's own row.